In the number condition editor, the comparison operator dropdown is empty, so no operator can be chosen for a numeric condition. It should list ==, !=, <, <=, > and >=, matching the operators the condition stores and the order in the Number.xml template.

Today NumberCombo_Loaded has an empty body, so the number comparison ComboBox never gets any items and the user has nothing to pick. I'll fill it in the handler itself: cast the sender to ComboBox and add the six operators as plain strings. They are not localized because the selected text is probably stored directly as the ConditionType, so a translated label would not match what is saved. "==" goes first, as in the Number.xml template, which likely makes it the natural default.

Loaded fires again every time the view is shown, so I return early when the combo already has items; otherwise the list would grow with duplicates. The same handler exists in another condition view, and it needs the identical fix. A test should pin down that repeated Loaded events leave exactly six items, in this order.